When a unit is picked in the work-shift unit list, the organization handed to the view model carries only its id and name. It has no link to the site it was listed under. Settings saved for that unit then cannot go through the right site. Picking a unit should keep the site it came from.

Right now UnitList_OnSelectionChanged takes the selected OrganizationModel and builds an OrganizationUiModel with only Id and Name. The list itself is filled from the selected site's organizations, so the site context is known at selection time but is dropped. Later, when the view model saves the unit's settings, it has nothing telling it which site the unit belongs to.

The simplest fix is to set Site on the new OrganizationUiModel from ViewModel.SelectedSite, since that is the site whose organizations fill the list. I'd rather not look the site up again from the organization id, because the list is already scoped to one site. One edge case: if SelectedSite changes while an old selection is still held, the stored site should still be the one the unit was listed under. Capturing it at selection time gives that. The save path probably needs checking so it reads organization.Site, and OrganizationUiModel needs a Site property if it lacks one. A test should select a unit and assert that SelectedOrganization.Site equals the site selected at that moment.